In the farming level, after choosing the watering option, the water pipe slides in but stops off the right edge of the screen, so the player cannot see or drag it onto the water. It should come to rest inside the view and leave off screen again.

Right now "waterpipe" is a root object created at x 16 with no parent. Its movement probably works like the rods': it slides to local x 9.98 and back out to 14.98. With no parent, local is world, so it stops at 9.98, past the view's right edge at 8.85. The pipe, and probably the "Arrow" hint near it, never become reachable. I could change the slide targets in the animation, but they are probably shared with the rods. Instead I'll put the pipe under a new "waterpipeHolder" object at x -5. The same local positions then map to world 4.98 on entry and 9.98 on exit, which is off screen.

The "nozzle" child and the farmingCollision component stay on the pipe, so they move with it. I still need to check that nothing positions the pipe in world coordinates. The test should assert that the pipe's right edge and the arrow both fall between 0 and 8.85 before the drag onto the water.